The PrimeLog communications and unit-conversion code cannot be expressed with the shared data types it needs to compile against. The logging-function enum lacks the combined and low-flow-minimum measurement kinds. There is also no shared vocabulary for what a reading is (average, minimum, maximum, total or pressure), for PrimeLog event record types, or for the states those events carry. These shared types need to exist in the common data namespace.

Today LoggingFunctionEnum stops at DigitalInput = 21, and nothing in DalleRex.CommonData describes reading kinds or PrimeLog events. The PrimeLog unit work elsewhere, GetPrimeLogBaseUnits in DataUnitsType, switches on TOTAL_COMBINED, DATA_COMBINED and the LFMIN_* values, so those members have to exist. I number them 22 through 29 after DigitalInput so that existing values, which are probably persisted or sent over the wire, keep their meaning. I keep the upper-case names the logger code uses rather than renaming them to match the Pascal-case members. I should check that LoggingFunctionType and GetDefaultUnits don't break on the new values, since the default branch of GetPrimeLogBaseUnits falls back to them.

For events, EventType is the logger's type code less one, which is why CHANGE_OF_STATE_EVNT is 5 and not 6. Codes 3 to 5 are left unnamed because I don't know what they mean. ChangeOfStateEventState stays empty for now, and callers can cast the raw input level to it. SystemEventState only has the programmed button press, and ThresholdEventState has low and high crossed. ReadingsTypeEnum puts Pressure after the function types. A test should pin the numeric values of the new members, especially the offset-by-one event codes, and check that GetPrimeLogBaseUnits maps each LFMIN value to the right base unit.